In the buffer factory switch inside FennoDor.SkillSystem.Buffer, each case assigns a new instance to a throwaway `model` local and then returns it. That adds noise to a method that is only a mapping from BufferID to type. Each case should return its instance directly, with behavior unchanged.

The switch over BufferID currently has, for TemporaryStop, ADSpeedUp, MouseClickSpeedUp, SpeedLevelChange and CarDash, a braced block that declares `var model = new X(id);` and then returns it. The local is never used for anything else. It only doubles the lines per case and hides that the switch is a plain ID-to-constructor mapping. I want each case to return the constructed instance directly.

I'll keep the braces and the surrounding switch as they are so the change stays small. Converting to a switch expression is tempting, but it would depend on the language version and on what the default branch after CarDash does, and I haven't checked either. Semantics are identical: same constructor, same `id` argument, same returned object. Nothing outside this method needs to change. An existing or simple test that asks the factory for each of these five IDs and checks the concrete returned type still holds.